Sorting a grid by its group columns crashes when any of those cells is empty. A cell whose value is null throws a null reference error during the comparison, so grouped grids with blank cells cannot be sorted at all. Rows with empty group cells should sort like any other rows instead of crashing.

The row comparer reads each group column's cell from both rows and calls Value.ToString() before handing the strings to String.Compare. When a cell's Value is null, as it is for a blank cell in a DataGridView, that call throws, and the whole sort fails. The first column in columnsGroup is always compared. The loop over the remaining columns stops once compareResult is nonzero, so later columns are read only when earlier ones tie. That means a null in any group column can crash the sort, though only for the rows that reach it.

I'm switching every read to Convert.ToString(value). For a null object it returns an empty string, and for anything else it still calls ToString, so the ordering of non-null values stays exactly as before, including the string-based "10" before "9" behaviour. I'd rather do this than add null checks at each call site, because it keeps both comparisons symmetric and short. I'll leave DBNull values alone here, since they already convert to an empty string anyway. A test should sort rows where a group cell is null, in the first column and in a later tie-breaking column. It should check that no exception is thrown and that those rows sort as if the cell held an empty string.